A status bar pane pushes its text to the plugged status indicator service every time the text is set, even while the pane is hidden. A hidden pane should not push text to the indicator. Its latest text should still be kept so the indicator can show it once the pane is visible again.

Right now the Text setter stores the value and then, if the PluggedStatusIndicatorService singleton and its TargetHandler are both non-null, calls SetPaneText(index, text, true). It does not check whether the pane is visible. So a hidden pane still writes into its slot on the indicator, and that slot may be reused or should stay empty. I'll add isVisible as the first condition in that check. The assignment to this.text still runs unconditionally, so the value is never lost.

The other half is that text set while the pane is hidden has to reach the indicator once the pane is shown again. I probably need the code that sets isVisible to true to push the stored text. I still need to look at how the visibility setter and isVisible behave, since that part isn't settled. Tests should cover three things. Setting Text while hidden makes no SetPaneText call. Setting it while visible forwards it. The getter returns the latest value in both cases.